ConstantExpression declares its EvaluationChanged event, ExpressionSystemMemberType and ExpressionType as IExpression members, but a constant is not a full math expression. Now that the expression interfaces are being split, it should bind these three members to the narrower constant-assignment contract, so the project compiles and types stay honest.

Today ConstantExpression binds three members to IExpression: the EvaluationChanged event, ExpressionSystemMemberType (which always returns Persistent) and ExpressionType (which always returns ConstantAssignment). The interfaces are being reorganised. IExpressionSystemMember now carries the member type, and IAssigningExpression inherits it and adds EvaluationChanged and ExpressionType. Its summary says that this is all a symbol needs of the expression that assigns it, and that ConstantExpression has only this. Other classes are moving their Implements clauses to the new interfaces, so these three clauses on ConstantExpression need to move too.

I'll point the three clauses at IConstantAssignment rather than keep IExpression. A constant never parses, renders or spell-checks, so it should not pretend to be a full IExpression. I still need to check that IConstantAssignment really declares all three members, probably by inheriting IAssigningExpression, and that the class's Implements line names it. The getter bodies stay as they are. A test should confirm that a ConstantExpression cast to the assigning interface still reports Persistent and ConstantAssignment, and that it still raises EvaluationChanged.